The opening-element component only outputs geometry when the opening has a Profile, and then takes it from the profile's parent rather than from the opening. Openings without a profile give no geometry. The geometry output should always show the opening's own body.

Right now output 4 is set only when ifcOpeningElement.Profile is non-null, and even then it passes Profile.Parent to GH_IFCElement.GetGeometry. That is the geometry of whatever owns the profile, not the opening, and any opening without a profile leaves the output empty. The filling branch is gated on HasFillings. The classes around it are being renamed, so I would rather rely on the IfcFillings collection that the loop already reads than on a separate flag. I'll call GetGeometry on the opening itself, which should give its swept body, and test IfcFillings.Count > 0.

There is one edge case. GetGeometry is now called unconditionally, so I need to check how it behaves for an opening with no representation. Probably it returns null or empty, and that should leave the output blank rather than throw. A test should cover three things. An opening with a body returns that body on output 4. An opening with no fillings produces no list on the filling output. An opening with fillings produces a list of them.